The weak-event helper behind our change notifications has opaque names (the `dfj.Ffw` type with a `C24H` raise method). Every class that raises events depends on it, and no one reading them can tell what it is. It should be referred to by a readable, self-describing name throughout the code.

This abstract class `OVU` keeps its change subscribers in a `dfj.Ffw` field, `changedHandlers`. It builds that field in the constructor, and `RaiseChanged` fires it by calling `C24H(this, EventArgs.Empty)`. The pattern is the same in many other classes: settings panels, overlays, context menu items, grid selection, popup property editors and section headings. Each of them holds one or more of these handler lists and raises them the same way. The names say nothing. A reader has to open the helper to learn that it is a weak-reference event list with a raise method.

I'll treat this as a rename, not a rewrite. The type becomes `EventHelpers.WeakEvent` and the raise method becomes `Raise`. Swapping in plain .NET events would change lifetime behaviour, because subscribers would become strongly referenced. So I keep the helper and only rename it. The `Add(handler, true)` call elsewhere stays as it is. Every user has to move in the same step, including `using dfj;` directives and the lazily created field in `sR1`, or the build breaks. A test should check that handlers still fire once per raise with the sender passed through.